The quarantine tests only check archives on disk and the grouped list the engine reports. They never look at the cache database, so stale master or item rows left behind after a restore or delete would go unnoticed. Several behaviours also have no coverage: what the ignore list really does today, what a second restore or a delete does once a spyware has already left quarantine, and whether a real detection like the standard anti-malware test file survives a full quarantine round trip. The suite should pin all of this down so regressions show up.

Today the restore-and-delete test checks three things: which spyware names GroupedList returns, whether ArchiveOf points at an existing file, and what bytes sit on disk. GroupedList reads the engine's own grouped view, so it shows what the engine reports, not what cache.db actually holds. If QuarantineRestoreSpyware or QuarantineDeleteSpyware dropped the archive but left a row in QUARANTINE_MASTER, or orphaned rows in QUARANTINE, the existing asserts could still pass. I want a direct count. A small helper can open cache.db in the app-data path from CUtils and count two things for a name: its master rows, and the item rows joined through l_spyparentid. The name is stored encrypted, so the parameter has to go through CUtils.EncryptString. I will query the database directly rather than add an engine method, because the point is to check storage independently of the engine's reporting.

In that test, after A is restored and B is still quarantined, A should have zero rows. B should have two: one master row and one item row. After B is deleted, it should have zero. Checking both sides pins that a restore removes only its own rows and that a delete finishes the cleanup.

The ignore list needs its current behaviour written down. Its database file resolves to a file named "1379638" in the app-data folder. The first statement AddToIgnoreList runs, the one that clears old data, does not hit a real table. So the add returns false, sets no duplicate flag, and raises exactly one message on oAddtoIgnoreList_UpdatingEvent. Both GetFromIgnoreList and GetDataSetFromIgnoreList then come back empty. RemoveFromIgnoreList returns true and raises no further message. As a result, a scan still reports a file that was meant to be ignored, with NoActionTaken. The test name's "Job6" prefix is unclear to me, but I will keep it. The test must not leave a stray "1379638" file behind, so it deletes the file only if it did not exist beforehand.

Second, an edge case around repeats. After a successful restore, I delete the restored file and restore the same name again. That call should still return true and put nothing back. It should also raise a finished message that differs from the first one, which is how the screen learns nothing was found. A later QuarantineDeleteSpyware on the gone name must leave the other spyware's archive and list entry alone. That guards against a lookup that matches nothing and then treats the whole quarantine as its target.

Third, an end-to-end check a new user would try, using the EICAR test string. A scan with no added signature should report it under "EICAR-Test-File", which probably relies on a signature the engine already ships. RemoveSpywares then quarantines it, restore brings back identical bytes, and a fresh engine finds and quarantines it again. Finally the delete removes the archive and leaves the file gone. I add the name to m_lstNames so the usual cleanup covers it.

Nothing else needs to change. The new asserts need Encoding and SQLite in scope, and the file probably already imports them, since nearby helpers query the same database.